The CIE plot only fills one of its shapes. After the first fill, the region inside the spectral locus but outside the gamut stays unfilled and transparent. Both shapes should be filled on every draw so the chart renders completely. A regression test should guard this.

FillMatrixShape runs once per shape, each time with its own span dictionary (m_colGamutOutline is one of them). It returns at once whenever matrixFilled is true. The first call sets that flag, so the next call, for the other shape, exits early with an empty dictionary and nothing gets filled. That is probably why the locus area beyond the gamut comes out transparent. The flag was meant to skip rescans that are already done, but it is shared, so it also blocks scans that have never run.

Per-dictionary flags would also work, but I would rather make the early return also require that m_Col already holds spans. That keeps the single flag and the existing reset in the Load_ methods. One edge case: a shape that really produces no spans gets rescanned on every draw. That costs time but gives correct output. The doc comment on matrixFilled needs updating to match. The test should sample the canvas at CIE (0.1, 0.6), which is inside the locus and outside the gamut, and assert that the pixel's alpha is 255.